When a GetPriceParameter is copied through its copy constructor, the Standard, Regular, Covid19Cash, Covid19Cashconsecutivestay, covid19extension and winterSportsExtension values are dropped and come out null. Any pricing code that works on a copy loses these options. The copy should carry every property, and the constructor's documentation should say so.

The copy constructor of GetPriceParameter assigns most fields from the source object, ending with PersonalAccidentCover, LiabilityTypeCover and RentalCarExcess. It skips six: Standard, Regular, Covid19Cash, Covid19Cashconsecutivestay, covid19extension and winterSportsExtension. The summary comment even lists them as left null. Any caller that clones a parameter object before adjusting and pricing it therefore loses those cover selections without any sign of it. It is unclear why they were left out. I don't see a reason in this constructor to keep the omission, so I treat it as a bug.

The fix follows the constructor's existing style: six more straight assignments after RentalCarExcess, with the doc comment rewritten to say every property is copied. A reflection-based or memberwise clone would change how copying works for the other fields too, so I avoid it. I still need to check whether any of these types are reference types that callers mutate, because a shared reference could surprise them. A test should set all six on a source object, copy it, and assert that each value matches on the copy.